The fade code in Script_Spawn_Despawn is hard to read because its locals have meaningless names such as num and array. That makes it unclear what the per-frame fade and InitAndHide compute. The locals in those two places should get names that say what they hold, so the fade logic is easy to follow and safe to maintain. Behaviour must stay exactly the same.

In the update path, while doneFading is false, the script clamps fadeInTime to fadeMaxTime and divides the two into a local called num. That value is copied into each material's color alpha. InitAndHide collects the child MeshRenderers into a local called array, sizes mats from it, and computes the same ratio into another num. The names hide that one value is the alpha being applied and the other is the list of renderers whose materials get faded. I am renaming num to alpha in both methods and array to renderers in InitAndHide. This is a pure rename with no change in logic. I also keep the odd shape of the loop as it is: the copy into num2 and the chained assignment into a.

I could go further and clean up the loop body too, for example by assigning alpha straight into color.a or by replacing the UnityScript.Lang.Array conversion. That is a bigger change than needed and risks altering behaviour, so I leave it out. Because these are locals, nothing outside the methods can refer to them. No other code has to change. A test only needs to confirm that material alpha after InitAndHide(startv) and after partial fades is the same as before.